The ordered dictionary and its companion list behave inconsistently at the edges. GetValueAtIndex with an index past the end fails with a null reference rather than the IndexOutOfRangeException the indexer gives. Insert with a bad index can remove an existing entry before it fails. The non-generic enumerator yields KeyValue entries while the generic one yields keys. The list's IList.Add returns the new Count instead of the added item's index. Callers need consistent errors, no lost data, and the standard IList contract.

GetValueAtIndex takes the node from GetNodeAt and dereferences it. An index past the end gives a null node and a null reference. I check for a null node or a negative index and throw the same IndexOutOfRangeException style the indexer uses. Insert is the more serious case. It removes an existing key first, and only the branch that calls GetNodeAt(index - 1) checks the index. So a bad index with an existing key drops that key and then throws. I move the check to the top, before any removal. The valid upper bound depends on whether the key is present. Its removal shortens the list by one, so the limit is Count - 1 if it is present and Count otherwise. The lower bound is 0. I remove the late check because it is now redundant. This keeps the existing comment about positions being counted after the removal true.

The non-generic IEnumerable.GetEnumerator returns order.GetEnumerator(), so it yields KeyValue entries. The generic enumerator and the indexer work with keys. I route the non-generic one to the generic GetEnumerator so both yield keys. Any caller that relied on getting entries from the non-generic path will notice, and that still needs a look.

In the list class, IList.Add(object) returns Count. IList expects the index of the new item, which is Count - 1 after an append.

Tests should check the following. GetValueAtIndex at Count and at -1 throws IndexOutOfRangeException. Insert of an existing key at Count throws, and the original entry survives. Insert of an existing key at Count - 1 lands it last. Non-generic foreach yields keys. Add on an empty list returns 0.